The main window's code reaches its commands through a large set of one-line alias methods with one- and two-letter names. The command palette, the menu-handler class and other pieces call these aliases rather than the methods that do the work, so reading a menu entry or palette command doesn't show what it runs. Comments also still refer to the partial files by their old names. I want the menu handlers and palette commands to call the real methods directly, unused aliases dropped, and the comments to name the current files. Behaviour must not change.

Right now the alias file is a long list of forwarding methods. There is one block for the menu items of the handler class (MenuAction1..34), one for the quick-access bar, and one for the command-palette entries in Forms/MainForm.cs. Each forwards to the real method: aJ to SaveFile, aL to ShowProjectInfo, ae to TogglePinList, BK to ShowAbout, and so on. Several targets are reached under more than one alias. ToggleSimulation, for example, has V, aP and Bf. The callers hold no logic of their own. A palette entry's Action is built from one of these names, and the handler's MenuAction8_Click calls Host.ae(). To learn what any of them runs, you have to jump into this file.

The fix is at the call sites. In Forms/MainForm.cs the CommandItem entries should build their Action straight from SaveFile, SaveFileAs, ShowProjectInfo, Close, Undo, Redo, ShowSheetGantt, TogglePinList, ToggleSimulation and so on. In the handler class, the MenuAction handlers should call Host.ShowProjectInfo(), Host.ToggleOrthoMode(), Host.ImportCsvToRoot(), Host.ShowKanban(), Host.OptimizeProjectImages(), Host.ToggleZoomLock() and the rest. Other spots in those files get the same treatment, such as the W() call before the info message and the S() and B(pin) calls in the canvas callbacks. Once an alias has no callers left, I delete it from this file. That covers q, ae, aF, af, aA, aa, ab, aD, ad, aE, v and aB, plus the whole run of palette aliases from aJ to BK whose targets are plain methods.

I could instead rename the aliases to readable names and leave them in place. That would keep a forwarding layer that does nothing. Calling the target directly removes a hop and makes the call site self-explanatory. A few aliases have actual bodies, not just a forward, and those stay for now. Examples are e(), which also opens the dropdown; R(), which checks _zoomLocked; an and aO, which go through _actions; and the PrintToPdf and SelectDrawingTool wrappers that bind an argument.

Not every short name can go yet. The handler class now calls Host.ToggleSimulation, Host.ToggleTheme, Host.ImportCsvToRoot and Host.ExportCsvForActiveZone. Even so, V, z, Z and y stay in this file, because other pieces probably still call them, and I should confirm that before touching them. The same applies to overloads that share a name. a(string?) and a(bool) both stay, and so do c() and c(object?, EventArgs). Dropping an overload could quietly shift which one a remaining call resolves to, so I only remove an alias when its whole name is unused. The compiler will report any caller I missed. Close is passed as a method group to new Action. That needs a look to make sure it picks the parameterless Form.Close without ambiguity.

The header comments also need updating. This file's header and the closure-classes comment still name MainForm.axw.cs, MainForm.4.cs, MainForm.5.cs and MainForm.6.cs. These become MainForm.MenuHandlers.cs, MainForm.Input.cs, MainForm.LicenseAndImages.cs and MainForm.SettingsDialog.cs. The FormActions and settings-dialog references now point to MainForm.PinHandlers.cs and MainForm.DialogHandlers.cs. The section comments for the handler menu items and the quick-access bar should use the new names too.

For testing, the key point is that nothing changes behaviourally. Each command-palette entry should still invoke the same underlying method as before, in the same order. Each MenuAction handler should still reach the same host method. A test that builds the palette's command list could check that the Save entry's Action targets SaveFile and the Exit entry's targets Close. A clean build is the first check, since every removed alias with a caller left would fail to compile.